A history document that has both a save trigger taken from a tag (such as "@Save") and a sampling period taken from a tag (such as "@Period") does not load correctly when the runtime starts the history engine. Loading such a document breaks partway, so its items are not all registered and their tags are not monitored, and no history is recorded for them. Documents that use only one of the two tag bindings are not affected. A document with both bindings should load fully, subscribe to both tags and register every item, and a test should cover this case.

The engine keeps one dictionary, Subscriptions, keyed by HistoryDocument, for the tag events it subscribes on a document's behalf. The trigger path stores an event with Id 3 under the document, and freqTagEvent stores an event with Id 5 under the same key when the frequency starts with "@". Dictionary.Add throws when the key is already there, and the comment on the trigger Add already says so. A document with both a trigger tag and a frequency tag therefore throws on whichever Add runs second, and the rest of the load for that document is abandoned. That is why its items never get registered.

The same single-slot design also breaks the unsubscribe logic. The item-level check and freqTagEvent decide whether a frequency subscription exists by testing Subscriptions[d].Id == 5. When a trigger is stored for the document, that slot holds the trigger event, so the frequency event could never be found and removed even if the Add did not throw. That matters because subscribing rewrites DefaultItem.TimeFrequency from the "@" name to the tag's value. After that, the unsubscribe path can only tell that a frequency event exists by looking it up, not by reading the string.

I could key the dictionary by document and Id, or store a list of events per document. But the code already treats the two kinds differently through their Ids. A second dictionary, FrequencySubscriptions, that holds only the frequency event fits that split most directly. Every frequency lookup, add and remove moves to FrequencySubscriptions, and the Id 5 tests become plain ContainsKey checks. Subscriptions keeps only trigger events, and I will update its comment to say so. Both places that build these dictionaries need the new one initialised as well, in the engine's constructor and in the reset routine that rebuilds tagEventMap and the other dictionaries.

For edge cases, a document with only a trigger or only a frequency should behave as before, since each still lands in its own dictionary once. A frequency that is a plain number stays unsubscribed. On unsubscribe, a document whose "@" name has already been replaced by a value still reaches freqTagEvent, because its entry is in FrequencySubscriptions.

The test should reproduce what the runtime does. It saves a real document through DataContractSerializer with Trigger "@Save" and DefaultItem and items bound to "@Period" and "@Save". It then calls Run(EngType.Threaded), which returns after Starting has loaded the documents, and asserts that IsTagMonitored is true for both "Level" and "Flow". The "Level" tag is probably created by the class's shared setup, and I need to confirm that. Because the engine stops on its own thread, the cleanup waits for the StoppedEngine runtime message, at most 100 sleeps of 50 ms, so the project files are not pulled out from under it.